Removing all custom views of an entity (for example a folder) only checks that the user can read it, so a user with read-only access can wipe out every user's views, including other people's private ones. Only users who may delete the entity should be able to do this.

Right now the remove-by-entity path calls HasRights with the default access type, which is Read. There is a second problem inside HasRights itself. For Project and Sprint it calls _projectAccessRightService.HasRightToEntity with AccessType.Read hard-coded, so the accessType parameter is ignored for those types. Only the _accessRightsService.GetRights branch actually honours the parameter. Because the operation removes every user's views of the entity, the fitting question is whether the caller may delete the entity, so I pass AccessType.Delete at the call site.

A new access type or a separate view-level permission would also work, but that is more than this needs. I also forward accessType in the project/sprint branch, so Delete means the same thing there. Other callers that use the default still get Read, so their behaviour does not change.

The test should share a folder as read-only with a second user. RemoveByEntity called as that reader must throw ApiException, and the owner's private view must still be listed afterwards. The same call as the owner must succeed and remove the view.